The ZenteniaMobile WCF clients, including the notification client, still depend on the GaltaZa client and contract namespaces. We want them to build and open their channels without those dependencies, keeping current behaviour, so the mobile client library can stand on its own.

The notification client's Open creates a `ChannelFactory<INotificationServices>` from `Binding` and `Endpoint`, stores it in the inherited `ChannelFactory` property, calls `base.Open()`, and then gets `client` from `ChannelFactory.CreateChannel()`. With the GaltaZa usings gone, the base class and contracts probably resolve to types inside this library. I expect that base class exposes `ChannelFactory` as the non-generic factory, which has no typed `CreateChannel`. The fix is to cast the property back to the concrete `ChannelFactory<INotificationServices>` before creating the channel. The cast always holds, because the same method assigns that instance just before. Making the base class generic would also work, but it would touch every client's declaration. The cast keeps the change inside each Open method.

The same pattern needs repeating in the Risorse, System, Products, Inventory, PostIt, LettureIdriche, MountingOrder and TempiRisorse clients. Tests should pin down three things. The binding must be chosen from the URL scheme. Credentials with a user must be refused over plain http. A `Results` carrying a model must survive `DataContractSerializer`.